The hero's automatic sword swing is far too slow. AttackTime comes from the lobby's SP upgrade and is a "stamina time", meaning the time for ten swings (3 s at level 0). Today it is used as the gap between single swings, so the hero swings only once every few seconds. The swing animation window is also a fixed length, whatever the swing rate. A second problem is that the hero can be revived more than once per run, even though the revive panel is meant to allow a single revive. Once that revive has been used, the next death should go straight to the death flow.

Right now PlayerMove's Update adds Time.deltaTime to attackTimer and compares it directly against AttackTime. When the timer reaches it, the timer resets, swingTimer is set to a fixed 0.3 s, and Sword is toggled off and on to open its hit window. The stamina value is really the duration of ten swings, so the hero swings ten times too slowly. The fixed 0.3 s also stops matching once the interval changes.

I'll derive a per-swing interval as AttackTime divided by a named constant for the ten swings. I won't rescale AttackTime where it gets assigned, because the field keeps the lobby's meaning and other code probably reads or displays it. The swing-pose window becomes half the interval instead of 0.3 s. At level 0 that is 0.15 s out of 0.3 s. At faster SP levels the pose window still fits inside the interval, so the animation state doesn't stay stuck on "swing". The class summary and the field comment should describe the new meaning. I should check where AttackTime is assigned, to confirm it really holds the ten-swing stamina value, and check whether anything assumes an AttackTime of zero. Zero would make the hero swing every frame.

For revive, the damage path sets isDead and pauses behind the revive panel whenever CurHP drops to zero or below. PlayerRevive restores HP with no memory that it ran. I'll add a flag that PlayerRevive sets. In the damage path, if HP hits zero and the flag is already set, I'll call PlayerDead directly and skip the panel. The panel's buttons presumably lock after use anyway, but the player shouldn't be left on a panel with nothing to press. The flag lives on the player instance, so a new run with a fresh PlayerMove starts it false. If the hero object is reused between runs, that needs a look.

Tests should check the swing rate first. With AttackTime 3, the sword should re-enable about every 0.3 s, and the swing pose should last half that. Then, for revive, the first death should open the revive flow, and a death after PlayerRevive should call PlayerDead without pausing.